The tree map misbehaves when it is built more than once, for example when a new world or run starts, because node data from the earlier build seems to carry over. The map should start clean every time it is built. Separately, every event handler should be unsubscribed on teardown, so nothing fires after the manager is gone.

InitializeTreeNodes reads the basicCombatProb and eliteCombatProb progression values for the current world and then probably fills the nodes collection. Nothing empties that collection first. If the method runs again on the same manager, the old nodes are probably still there next to the new ones. I'll clear nodes at the very start of the method. That way every call to the method gives a clean build, and I don't have to rely on each caller resetting state first. Other per-map state may also need a reset, and I should look at that.

Teardown already unsubscribes OnRoomFinished, OnTreeMapNodeSelected and the input and run events, but it misses OnTreeMapActivated. The manager probably subscribes to it somewhere, so it can still get that event after it is torn down. I'll add that unsubscribe next to the other tree-map one. A test should build the map twice and check the node count stays the same. It should also raise OnTreeMapActivated after teardown and confirm the handler doesn't run.